The GUI code no longer builds cleanly. Menu code looks up a chained animation with the wrong type, and it pulls in namespaces it does not use. Menu subclasses also cannot create their standard title, background, cancel and confirm controls without passing themselves in. I want it compiling again without changing behaviour.

In the animation update path, the local `chainTo` is declared as `AnimationData` but is assigned from `animation.Data.ChainTo`. That field is probably a string name, so the declaration doesn't match. I'll make the local a string. I still need to check the code after it, which leaves the chained animation in the same place, to confirm it treats the value as a name. The `FENRELIX.Code.Sound` import looks unused here. Other GUI, Combat and Things files have similar stale imports, so I'm dropping those as well.

For the helpers, I'm keeping the public static `createTitleText(MenuScreen)`, `createBackgroundImage`, `createCancelButton` and `createConfirmButton`. I'm adding protected instance forwarders that pass `this`, rather than turning the statics into instance methods. That way callers outside the class hierarchy keep working, and subclass call sites can drop the `MenuScreen.` qualifier. The overloads differ in arity, so `createCancelButton(this)` still binds to the static version and nothing becomes ambiguous. A build check is the main test. After that, a menu should still show its back and confirm buttons in both mouse and pad modes, and a chained animation should still play where the original one ended.